Three gamepad bugs need fixing, with tests to keep them fixed. First, when a split pad is joined back into one player while the right-hand player is walking, that player keeps walking as if the button were still held. Second, pressing Escape during a remap does not reliably drop back to the menu. Third, after a full remap has finished and the pad is in test mode, pressing R again does not start a fresh remap from the first control. Players expect a joined pad to release the second character, Escape to leave, and R to always restart the remap.

The pad tests already check that joining makes the east button jump the single player rather than move the right-hand one. They do not check what happens to the right-hand player's controller at the moment of joining. In the unsplit branch, ControlPad only writes the main player_controller. So whatever player_controller_righthand held when the pad was split stays pressed, and a right-hand player who was walking keeps walking. I'll clear LEFT, RIGHT, JUMP and DROP on the right-hand controller whenever the pad is not split. Doing it every frame in that branch avoids tracking the join transition separately. The test holds buttonEast on G1, lets the right-hand player walk for ten frames, taps select to join, waits, and asserts that RIGHT is no longer pressed on that player's controller.

In the mapper, the Escape branch calls CancelConfigure and then falls through into the hold-timer logic for the same frame. That logic still reads remap state that was just torn down. Returning right after the cancel is the simplest fix; guarding each later step would be more work. The test starts from a fresh folder, so it leaves no mapping on disk for the following cases. It opens the remap, presses Escape and asserts that GetMode is IDLE.

When the last hold completes, the mapper saves, reloads and switches to TEST, but remap_stage is left at TOTAL. The existing test even asserted that TOTAL value. Pressing R afterwards then probably sees a stage that is already past the end, so it never restarts from FACE_NORTH. I'll reset remap_stage to NONE when entering test mode. I'll change that test to press R after the full sequence and expect FACE_NORTH. The file checks that follow, such as "upper face button = button 4", still confirm that the short press mapped nothing and that the whole layout was saved.

Destroy also does not release the mapper's background, so I'll destroy it there along with the diagram parts. The new cases should pin down behaviour, not internals: the released RIGHT button, the IDLE mode after Escape, and the first stage after R. The quarter-second hold case stays as it is.